When a user creates a communication, such as a note, from the client card's communication tab and confirms the dialog with OK, the new communication should show up in the tab's list right away. A cancelled dialog should still cost no database round trip.

The tab runs createNewCommunicationTask.Do with the communication type, the active administrator and Subject. Only when CommunicationDialogVM.OkClicked is true does it call CommunicationListVM.LoadCommunicationList. On OK the dialog stores a new communication for the client itself, with its contact persons and documents. So the list's job here is to take in a row that already exists in the database, not to build itself from scratch. I plan to call RefreshCommunicationList instead, which is probably the list view model's path for re-reading its current data. I still need to check what LoadCommunicationList does beyond that, for example whether it resets state the grid now relies on, such as SelectedCommunicationItems, which the view keeps in step with the grid's selection.

The OkClicked guard stays, so Cancel still skips the reload, and I'll reword the comment to say the dialog saves the communication on its own. A test should drive the tab's NoteCommunicationCommand and fill in the dialog's view model: a title, a contact person and an attached file. It should then check that the stored note carries both the contact and the document and appears in the tab's list.